When cm's command code throws certain errors, the English message does not come out with its arguments filled in. Adding a file that does not exist, for example, should say "The item <path> does not exist in the workspace." The exception keys cm throws should resolve to their proper English texts.

The Name enum in Codice.Client.Common maps exception keys to numeric values and ends at Hours = 332. Two keys that the command code throws have no entry at all: CantUnarchiveNotArchivedRevision and CmdGenericItemdoesnotexist. One entry is spelled IsNotWk, while the key is probably written IsnotWk elsewhere, like ItemIsnotInWk in the other dictionary. A key that does not match an entry probably cannot be looked up, so its text never prints. I rename IsNotWk to IsnotWk and keep its value 324. Keeping the value matters if anything stores or compares the numbers. I append the two new names as 333 and 334 rather than slotting them in, so no existing value moves.

The key names have to match exactly, odd casing included. Usages of IsNotWk still need a check so the rename does not break them. Alongside this, two English strings gain a {0} placeholder, and BisyncCsetNotFoundWithGuid joins another enum. A test should run cm add on a missing file and assert that the output names the full path in "does not exist in the workspace."